The maintenance order UI handlers reach the form-loading methods only by casting to UIUDOBean, and reach child-line navigation by casting to IUDOChildBean. These casts are noisy and fragile. The typed document interfaces should expose these members directly, so that callers can use them without casting.

In this handler the maintenance order comes from UdoFactoryClass.CreateDocument and is cast to IMaintenanceOrder. Then, to call LoadFromForm and LoadToForm, the code casts the same object again to UIUDOBean. The other maintenance order handlers follow the same pattern, using either a hard cast or "as". An "as" cast gives null if the object is not a UIUDOBean, and the call on that null then throws a NullReferenceException. The cause is that IMaintenanceOrder, and probably its line collections, do not declare the form-binding or line-navigation members.

Once the interface carries LoadFromForm (including the overload with the bool flag) and LoadToForm, and the child collections carry Add, Count and SetCurrentLine, I drop the casts here and at every other call site. The interface definitions themselves still need a look in the shared project. Runtime behaviour should not change, because the same object is used. A test should load a form, change a RouteMaintenanceOrders line and write it back, and then check that the values round-trip as they do now.